The aiming code in ShootingAndActions' fire branch has clutter. An unused local called mousePos holds the player's position. The aim vector is built by subtracting a zero vector that does nothing. This makes the block harder to read. I want it cleaned up with no change in aiming behaviour.

When Time.time is past nextFire and the Reload bool on the animator is false, the fire branch starts its aiming with three steps. It stores transform.position in mousePos, and nothing reads it afterwards. It builds relativePos from horizontal and vertical and then subtracts new Vector3(0,0,0). It then eases the rotation toward relativePos.normalized with a Slerp. Subtracting zero leaves the vector as it was. So I can drop mousePos and the subtraction, and the targetRotation and the Slerp still get exactly the same value. The name mousePos is misleading too, because the aim comes from horizontal and vertical, not from the mouse.

I keep the FromToRotation and Slerp logic as it is. The only thing behind this change is readability. A zero input vector normalizes to zero, just as it did before, so that edge case does not change. No test should be able to see a difference. If any check exists, it would show the same rotation for the same inputs.